BizTalkC4PersistenceService carries using directives it doesn't need. It also names the binding-support interface by its fully qualified name even though that namespace is already imported. This clutter, repeated across the WebAPICore and MCP server code, hides real dependencies and adds analyzer noise. The file should contain only the imports it uses and the simple interface name, with behaviour unchanged.

This service imports Gallerel.Contract, Gallerel.Contracts.LogRestApi.Generated and Gallerel.Libraries.Core.Mermaid. As far as I can tell, nothing in the class uses types from those namespaces, so they are probably leftovers from earlier refactors. The class also declares Gallerel.Libraries.Core.BizTalk.Articles.IBizTalkArticleBindingSupport with its full namespace. That namespace is already imported, so I can write just IBizTalkArticleBindingSupport, as long as no other imported namespace declares a type with the same name. I'll check that before shortening it.

This is part of a wider sweep through controllers, helpers and MCP BizTalk services that trims unused usings. Some of those places also have small record parameter renames, but this file only needs its imports cleaned up and its interface name shortened. I'd rather do this by hand than turn on a global analyzer rule now, so each removal stays easy to review. The real test is that the solution still builds with no new errors and no new ambiguous-reference warnings. The persistence behaviour itself stays the same, including RenderMode 0 and 1 and the INSIDE endpoint rewriting, so the existing tests should pass unchanged.